The Parse result loops in the score-loading scripts read each row into locals named resultadoevento, nombreevento and linkevento. These names seem to come from an event list and have nothing to do with what the rows hold here: player name, points and group. Anyone reading or changing the code has to work out which variable goes into which array. The local variables should have names that describe their contents, and behaviour should stay exactly the same. The same cleanup should happen in the sibling retrieve scripts.

In this class, both foreach loops over the ParseObject results do the same thing. They read "playerName", the field named by nombretrivia and "grupo", log the first two, and copy them into nombrescadena, scorecadena and grupocadena at position indice. The locals have misleading names. resultadoevento holds the player name, nombreevento holds the points, and linkevento holds the group. That makes the mapping to the arrays look wrong even though it is right. I'll rename them to nombrejugador, puntos and grupojugador so that each name matches its field and the array it feeds.

This is a rename only. The first loop keeps its ContainsKey("grupo") guard that falls back to an empty string. The second loop keeps reading k["grupo"] without a guard. Making the two loops match would change behaviour, so it belongs in a separate change. The Debug.Log calls, the array writes and the indice increment stay in the same order and log the same values. The comments about indice being reset by the caller and about rows without grupo still hold.

The sibling scripts have the same copy-pasted names and get the same treatment. In retrieveagenda the locals become hora, minuto, accion and idbloque. In retrieveexpositor they become nombreexpositor, tituloexpositor, contenidoexpositor and idexpositor. In retrieveqs they become nombre, pregunta and codigo. Their existing field-to-array assignments stay the same. There's no new behaviour to test. A quick run that loads the leaderboard should show the same names, scores and groups in the same slots as before.